The touch scroll view keeps a second, private copy of the scroll position solely so a rebuilt view can copy it back on its next draw. That duplicate state is redundant and can drift from the real position. The view's own scroll position should be the only state, still kept within the content once after a rebuild.

Right now `SaveScrollPosition` stores a vector in `savedScrollPosition` and sets `savedScroll`. `RestoreSavedScrollPosition` then clears the flag, overwrites `scrollPosition` with the stored copy, and clamps `y` between 0 and `Mathf.Max(0f, scrollMax)`. The private copy adds nothing that `scrollPosition` cannot hold, since `scrollPosition` is already public. It also means anything that moves the scroll position between the save and the next draw gets silently overwritten. I will drop the copy and the setter method. Callers then assign `scrollPosition` and set `savedScroll` directly, and restore only clears the flag and clamps. I'll update the field comment to match. Every caller of `SaveScrollPosition` still needs a look and a rewrite.

The clamp stays as it is. `Mathf.Max` keeps a negative `scrollMax` (content shorter than the view) from inverting the range. Only `y` is clamped, so `x` passes through untouched. A test should set `scrollPosition.y` above `scrollMax` and below zero with `savedScroll` true. It should check that one draw clamps the value and clears the flag, and that later draws no longer touch it.